Loading a row whose geometry column holds a curve but whose gml id column is null loses the geometry whenever the id is assigned after the geometry. A null id should clear only the id and keep any stored geometry, whatever order the loader assigns the two columns in.

At the moment `gml_CompositeCurveGmlId` and the geometry column share one `AbstractGeometryType` in `gml_CompositeCurve`. When the id setter gets null, it sets the whole `gml_CompositeCurve` to null, just like the geometry setter does. So a row that has a geometry and no id keeps its curve or loses it depending on which column is assigned last. The old comments treat this ordering dependency as expected, but it silently throws away data. I am changing the null branch so that it only nulls `GmlId` on the existing object, and only if that object exists, so no empty wrapper is created. The non-null branch stays as it is.

The geometry setter's null branch could probably also just clear `Geom` instead of dropping the object. I leave it alone here because the task is about the id side. The same wrapper pattern appears in the other ALKIS 6.0 and 7.1 classes and in the gml `AbstractGeometry` and `AbstractRing` wrappers, so all of them need the same edit, and their comments need rewording. A test should assign the geometry and then a null id, and assert that the geometry survives and the id is null. It should also cover the reverse order, and a null id assigned to an object with no curve, which should leave the curve null.